The value-arrived handler in the EASYBus interface uses local names that hide what they hold. The short? taken from e.IntegerValue is named KanalNummer, though it is not a channel number, and it goes into the same ÜbertragungEventArgs constructor call as the real e.KanalNummer. The bool that marks a result as a read or as the answer to a "Setzen" command is named EASYBusFlag, which says nothing. Both names should say what the values mean, matching the related PelmeLia handler, so that readers do not mix up the two channel-number arguments or misread the flag. Behaviour must not change.

The handler builds one ÜbertragungEventArgs for each result. Before the switch it sets up Wert, SendEvent, a bool named EASYBusFlag and a short? named KanalNummer. The first switch sets EASYBusFlag to false for every "Setzen" case, such as AltitudeSetzen, and to true in the default branch. The later cases take Wert from e.FloatValue and, for most types, fill KanalNummer with Convert.ToInt16(e.IntegerValue). Both locals are passed to the constructor, KanalNummer right after Wert and EASYBusFlag as the last argument. The comment above that call already says the last argument tells a read (true) from a set command (false).

The trouble is only in the names. The integer part of the answer is a decimal point position, not a channel number. The constructor call shows how confusing this is, because e.KanalNummer and the local KanalNummer go into different slots of the same call. Anyone reading it would think one of the two is a mistake. EASYBusFlag has the same problem in a milder form: its meaning is written in a comment far away rather than in the name. The PelmeLia handler is getting the matching cleanup, where b_EvhOK becomes b_Lesen and int16_MisAnzeUnit becomes i16_DezimalPunktPosition, so the two interfaces should end up using the same words.

I will rename the locals to Lesen and DezimalPunktPosition. I am not copying PelmeLia's b_ and i16_ prefixes, because this file uses plain names like Wert, Typ and SendEvent, and the rename should fit in locally. I also considered passing the converted e.IntegerValue straight into the constructor and dropping the local. That does not work, because the conversion sits inside each case's try block and can fail there. Wert is already set by then, and the event must still go out with a null position, so the local has to stay. I am not touching the constructor's signature. It is probably worth checking that its parameter names already read as decimal point position and read flag, but that is outside this handler.

The edge cases must behave exactly as before. If e.IntegerValue is outside -32768..32767, Convert.ToInt16 throws, the inner catch runs, Wert stays set and DezimalPunktPosition stays null. The AlarmVerzögerung case reads only FloatValue, so its position stays null. A command that no case handles still sends AnzeigeWert with Wert null and no position. Lesen keeps the same truth table: false for the listed "Setzen" cases and true otherwise. That default stays true, so a new set command that someone forgets to list would still be reported as a read. That is worth knowing, but this change does not touch it.

Besides the declarations, every assignment and the constructor call, the comments that mention KanalNummer also need updating. One is next to the overflow note and one is in the alarm-delay case. If they keep the old name, the comments would point at something that no longer exists. The nearby comment that already explains the last argument in terms of read versus set fits the new name as it is.

A test should check that nothing observable has changed. For a read, the event's decimal-position field should equal the converted IntegerValue and the read flag should be true. For AltitudeSetzen the flag should be false. An IntegerValue beyond the short range should give an event with Wert set and a null position. AlarmVerzögerung should give a null position. Finally, e.KanalNummer should still reach the channel-number slot unchanged, since that slot is the one the old naming made easy to confuse.